The services that build SQL get their vendor-specific pieces, the NVL function name and the current-date syntax, from a helper called MilaRo. That name is unclear and says nothing about what the helper does. We want every service, including the claim-benefit service, to use a descriptively named database-syntax helper instead. The generated SQL and behaviour should not change, so the code reads clearly and stays consistent across modules.

In this service, the claim-benefit query gets its NVL token from MilaRo.NVL and adds a filter that drops rows where MANUAL_TAG is 'M'. The record-processing method gets its current-date expression from MilaRo.GetSysdateSyntax(). The same two members are used the same way in the ILAS document-header, ILAS commission and GLAS installment services, so this is a cross-cutting rename of the helper, not a local fix. I'm pointing every call site at DBSyntax with the same member names, NVL and GetSysdateSyntax, and leaving the surrounding SQL text alone. The only difference in output then depends on whether DBSyntax returns the same strings MilaRo did, which I still need to confirm in the helper itself.

I'm not inlining "NVL" or "SYSDATE" as literals, even though the code hints they could be. The helper exists so the database dialect is chosen in one place. The other files I'm touching need the same edit, and I still need to search the whole project for any remaining MilaRo references before removing or aliasing the old class. A test should compare the generated query strings before and after for both the benefit-code query and the sysdate usage. In particular it should check that the MANUAL_TAG filter still reads NVL(a.MANUAL_TAG,'N')!='M'.